Accessibility checks across the codebase compare the build's accessibility against many differently named enums and levels, such as Version.VersionAccessibility.Release, DEV, SoftRelease and ColorBlind. The thresholds are hard to read and hard to keep consistent. Every gate should compare against one shared Cyrotor.Accessibility scale so that debug features unlock predictably.

In the GUI windows stack, each window from GuiWindowsStackDefinition.Windows is created unless it is a DebugWindow and Application.Version.Accessibility is above Version.VersionAccessibility.Release. That is one of many scattered vocabularies. Other gates compare against DEV, StartupPopupEnabled, Restrained, SoftRelease, Beginner and similar, so there is no single scale for what "release" means. I am moving every comparison onto Cyrotor.Accessibility. Here the old Release threshold maps to Public. Debug windows are then skipped only when accessibility is strictly above Public, and non-debug windows are always instantiated.

The comparison stays strict "greater than", so a build exactly at Public still gets its debug windows. That differs from GuiManager, where error windows show only below Public. I also update the comment to say Public. The wider migration touches cheats, the god cursor, AI configuration and star system labels, which mostly map to Protected. It probably also means removing the old enum types once nothing uses them. A test should check that debug windows are created at Public and skipped at the next level above it.